The ToString method that builds the client error report for the log is hard to read. The result variable is named `asc`, the caught exception is `exg`, and the Body placeholder uses a literal "-" when every other missing field uses the shared `nc` constant. Please clean this up so the intent is clear. The output must stay exactly the same, because log readers rely on its fixed layout.

ToString fills a local string with a large string.Format template. Each missing field becomes "-", and that placeholder lives in the constant `nc`. The Body argument is the one exception: it writes the literal "-" instead of `nc`. The values are equal today, but if someone changes `nc`, Body would silently drift from the other fields. The names `asc` and `exg` don't describe anything, so I'll call the result `text` and the caught exception `formatException`. The second name tells a reader that the catch only handles a failure during formatting, not the error being reported.

This is a pure rename plus swapping one literal for the constant that holds the same value, so behaviour is unchanged. The fallback chain still holds: first the formatting exception's text, then "Unknown exception". Both variables are local to the method, so no other code needs to change. A test should check that an instance with an empty Body and other unset fields still prints "-" in the Body slot and in each of those fields, and that the overall layout matches what the method produced before the cleanup.